The calibration certificate leaves out the device name, the instrument firmware version and the instrument language. It already shows type, serial and calibration date. Customers and auditors need these fields to identify exactly which instrument and configuration was calibrated. The certificate view model should expose these three values so the certificate layout can bind to them.

The certificate view model in PelviRen.Certificate copies its fields from `_wrapper` into backing fields when it initialises. Type, Serial, CalibDate, the voltages, Freq and the rest are each exposed as a string property, and each setter raises OnPropertyChanged. The wrapper on the prototype side now offers DeviceName, FirmwareVersion and Language. These read through to `info.DeviceName`, `info.InstrumentFirmwareVersion` and `info.InstrumentLanguage`. The certificate side never reads them, so the template has nothing to bind to.

I'll follow the existing pattern exactly. I'll add three private string fields, assign them from `_wrapper` next to CalibDate, and add matching properties that notify on set. I could bind the template straight to the wrapper, but every other certificate value goes through this model. Doing the same keeps it consistent and lets someone edit a value before printing. Any of the values may be null if the instrument doesn't report them. The properties just pass strings through, so the template should tolerate empty values. The certificate XAML still needs a look to place and bind the new fields. A test should check that the values read from the wrapper show up in the three properties and that setting each one raises PropertyChanged with its name.